Axis values are spread over several separate enumerations, so the node rotation label compares the vector's effective axis against one type while other properties, such as symmetry, compare against another. The code should use one shared axis type everywhere, with unchanged tree labels.

Today spNodeRotation.ManagerTreeNode builds its " <" prefix only when VectorValue.EffectiveAxis differs from CommonCode.Axis.None, while spSymmetry checks the same property against CoordinateAxis.Unused. Both mean "the vector does not lie along a coordinate axis", but they use two different enumerations. The cyclic symmetry code for the solvers selects on AxisType.X and AxisType.Y. I am moving everything onto AxisType, with AxisType.None as the "no single axis" value, so EffectiveAxis and CommonCode.AxisName probably both need to take that type. That is cleaner than adding conversions between the old enums.

The node rotation check changes from CommonCode.Axis.None to AxisType.None, and the symmetry property changes the same way. Any other callers of the old enums, and any saved data that stores them, still need a look. A test should confirm that a rotation about an axis-aligned vector still shows the axis name in its label, and that an oblique vector adds no axis text.